MatchTemplate2 in the analyzer copies its two input Mats into local variables that add nothing: templateSource and targetSource are just aliases of templateMat and targetMat, used for feature detection, keypoint drawing and match drawing. Readers have to trace the aliases to see that no copy or conversion happens. The method should read directly in terms of its parameters, with identical behaviour: the same AKAZE detection, the same debug windows, and the same returned values. Similar redundant local wrappers elsewhere in the dungeon code are being tidied at the same time.

Right now MatchTemplate2 declares templateSource and targetSource, assigns templateMat and targetMat to them, and then uses only the locals. That includes the two DetectAndCompute calls, the two DrawKeypoints calls feeding the "output1" and "output2" windows, and the DrawMatches call feeding "output3". Because Mat is a reference type, the assignment copies no pixel data. The locals are pure aliases that make the method look as if it works on prepared copies when it doesn't.

I'll drop the aliases and pass templateMat and targetMat straight into each call. Renaming the parameters to the "Source" names was an option, but it would change the signature's parameter names and could break any caller that uses named arguments. Keeping the parameters is the least disruptive choice. Nothing about disposal changes, because the locals never owned anything. The method still returns an empty Mat, (0,0) and 0, as the existing comment says. I won't address that here, since it is a separate behaviour question and not part of this cleanup.

Related cleanups in the dungeon code follow the same spirit. One is a using block that wrapped the same Mat as clipBinMat, so it was disposed twice. The other is an unused diffNo calculation. Those are handled alongside this one.

There are no edge cases introduced, since argument identity is unchanged. A test, if one exists or is added, should check that MatchTemplate2 with given template and target Mats still returns the same tuple as before. A manual look at the three debug windows is a reasonable sanity check that keypoints and matches are drawn on the same images.